The code that maps UPN values between CX items and checklists or issues casts the integer from the CX item side to int even though it is already an int. Please remove this clutter so the conversion reads plainly and behaviour stays exactly the same.

In two places, fbCxItem.ValueInt is explicitly cast to int. The first turns the value into its decimal string for the checklist or issue side. The second compares it numerically with the parsed string from fbIssueOrChecklist. ValueInt is probably declared as int on the Field builder, though that declaration still needs a look, so the casts do nothing. Worse, they would hide a narrowing conversion if the field ever became wider. If I drop the casts, the compiler rejects any such silent truncation instead of letting it slip through. I could keep the casts, or widen the locals to long, but neither fits a field that is simply an int. I also want any change in the field's type to surface as a compile error.

Nothing else in these methods changes. The value still goes through Convert.ToString, so 42 still becomes "42". An empty string still never matches, even against zero. Tests should pin down the 42 → "42" conversion, that "007" matches 7, that "" does not match 0, and that negative values still round-trip.